The game's mode and state names no longer match how the game is described. The shrinking-map, last-car-standing mode should be called "normal" rather than "infinity". The lobby/pre-round state, where the player's car sits at its spawn, should be called "waiting" rather than "invalid" or "select". Car tracking, map shrinking, game-over checks, player car and season UI should all use the new names, with unchanged behaviour, so the code reads as the game is played.

Today CarsController.Update shrinks mapBox and runs the clock unless the state is GameStateReadying or GameStateInvalid, or timeUp is set. The shrink only applies in GameModeInfinity, and GameOver treats that mode as clockless, ending the round when playerCar is null or cars.Count is 1. Elsewhere, PlayerCar pins the car to StartPosition while the state is invalid, and SeasonUI counts down during GameStateSelect. The lobby is really one concept, so I am folding both old names into GameStateWaiting and renaming the mode to GameModeNormal. I am not adding a new enum member beside the old ones and branching on both, because that would leave two names for one thing.

The risk is meaning, not syntax. Invalid and Select may have been separate values, so I need to check the GameManager enum and every place that sets gameState. After the rename, the old Select path in SeasonUI should now fire exactly when the lobby is active, and nothing should treat "waiting" as an error state. The same check applies to PlayerCar's kill tip, where "+1" shows in Arena1 and the renamed mode. The header comment and the comment inside GameOver also need updating. A test should pin down that in normal mode the map shrinks outside readying and waiting and stops at timeUp, and that GameOver fires on one car left or the player gone.